The soil sample data-access class is hard to read because its local variables have unclear names. In the paged list method the count-query builder and the returned page object have short names that say nothing about what they hold. The insert, update and delete methods keep their success flag in a variable called rows, which suggests an affected-row count. The single-record lookup uses an unclear builder name. I want these locals renamed so each says what it holds, matching the naming used in the sibling soil group and sub-group classes. SQL and results must not change.

Today GetList builds two statements. sb holds the paged select, which numbers rows by rid and keeps the window between ((@pageIndex-1)*@pageSize)+1 and @pageIndex*@pageSize. sbc holds a count(1) over SoilSample with the same two optional filter fragments. Both go through one DapperHelper, and the result goes into ttc, a PageListResponseBase<SoilSampleDto> whose rows and total are filled and returned. The insert, update and delete methods each declare bool rows = false, assign the result of dp.Execute to it, and return it. GetBushSample appends a one-line select into a builder named sbbwsSQL and returns the first match.

None of this is broken. The trouble is the names. ttc and sbc give a reader nothing. rows is worse, because the variable is a bool that holds Execute's success result, not a row count. Someone reading return rows could reasonably expect a number and misjudge what callers get back. sbbwsSQL is unclear and adds noise to a three-line method.

I'm choosing names that describe the role. sbCount sits next to sb so the pairing of page query and count query is obvious, and the existing comment saying the count must carry the same filter fragments still reads naturally. response is the object being returned. isOk states that the value is a success flag, which is exactly what dp.Execute hands back and what the methods return. In GetBushSample the builder becomes plain sb, since it is the only builder there and sb is already the convention elsewhere in this file. The soil group and sub-group access classes get the same renames (sbc to sbCount, ttc to response, and okg to soilGroup and subGroup), so the DAL layer reads consistently. I'm not changing the helper calls or the return types. That keeps the change a pure rename with no behavioural risk.

I'm deliberately keeping everything else as it is. The SQL strings, the format placeholders and the filter fragments all stay character-for-character. The parameter objects stay the same: the whole query for the list, data for insert and update, new { Id = SoilSampleDto.Id } for the lookup, and dto for delete. The table names in the queries also stay untouched. Whether any of them deserves a separate look is outside a naming change. The comments that mention the variables' roles still fit the new names, so they need no edits.

The edge cases are about scope, not runtime. Each renamed identifier is a local, so nothing outside its method can refer to it, and the compiler will catch any occurrence I miss. I have to make sure every use inside each method is updated, including the assignment inside the using block and the final return. Otherwise the build fails, or, where the old name might shadow something, the code quietly returns the wrong variable. The bool initial value of false must stay, so the declared type and default are unchanged.

Existing tests, if any, should pass untouched, because observable behaviour is identical. A test would pin down that GetList still returns rows and total consistent with each other under the SamplePlotName and Year filters, and with pageIndex 3 and pageSize 20 rows are drawn from rid 41 to 60. It would also check that insert, update and delete still return whatever Execute reports, and that GetBushSample still returns the first row for a given Id.